The event manager's timed and one-shot subscriptions don't behave like the regular ones. Subscribing the same handler to a timed event twice queues it twice. Firing the event twice before the delay ends triggers it twice. A clearData call during the wait makes the pending timer throw a KeyNotFoundException when it finishes. A one-shot handler that subscribes another one-shot to the same event breaks the fire loop. Each subscription should fire exactly once, whatever happens in between, so that scene scripts can rely on these events without double calls or exceptions.

Right now subscribeTimedEvent builds a new WbTimedEvent on every call and guards the add with Contains. Contains compares by reference, so the duplicate check never matches and every repeat subscription is queued. fireEvent starts one timedEvent coroutine per entry on every fire. The coroutine waits, calls the trigger without checking anything, and then indexes timedEventTrigger by the event name. If clearData ran during the wait and replaced the map, that lookup throws. If two coroutines exist for the same entry, both call the trigger. The one-shot branch loops over the live list in oneShotEventTrigger and clears it afterwards. A handler that adds a one-shot to the same event therefore changes the list while it is being enumerated.

For the duplicate check I'll look for any existing entry whose trigger equals the new one, the same rule the other subscriptions follow. Comparing on time too would let one handler queue twice with different delays. With this rule the first delay wins and a later subscription with another delay is dropped while the first is pending. For the double fire I don't want to track running coroutines. The entry in the list is already the token: a finishing coroutine claims it by removing it, and it fires only if that removal succeeds. TryGetValue covers the map being replaced by clearData, and Remove returning false covers a second coroutine arriving late or an entry that was cleared. I'll remove the entry, and the key when its list is empty, before calling the trigger. That way a handler that throws doesn't leave a stale entry behind, and the cleanup can't be skipped.

For one-shots, I'll take the list out and put a fresh empty one in its place before running any handler. Each queued one-shot still runs once. A one-shot subscribed from inside a handler lands in the new list and waits for the next fire instead of running in the same pass or breaking the loop. I also need to update the comments that describe the old behaviour, including the one on the timed loop in fireEvent.

A test should subscribe one timed handler twice, fire twice with different parameters, play past the delay, and see exactly one call carrying the first parameter and no exception. It should then fire, call clearData before the delay, and check that nothing more is heard. It should chain a one-shot from inside a one-shot handler and check the chained one fires on the second fire only. Finally, a timed handler that throws should be logged while play keeps going for the full number of frames.